The section tool checks PMI and entity subtypes against old ESDATASUBTYPE names. Section-arrow picks compare against ESDATASUBTYPE_SECTIONVIEW, and body collection compares against ESDATASUBTYPE_SOLID. The enum these checks depend on now uses a consolidated set of names. Other features are moving to those names too, so this file no longer matches them. Until it does, section arrows may fail to pick and solids may be dropped from sectioning. Section-arrow detection and solid-body filtering need to keep working against the unified subtype values.

Today this file decides three things from ESDATASUBTYPE values. The pick filter keeps a PMI item if its subtype is ESDATASUBTYPE_GDTCONTROLFRAME or ESDATASUBTYPE_SECTIONVIEW. The pick handler sets isArrowPicked when the subtype equals ESDATASUBTYPE_SECTIONVIEW, and then calls SectionArrowPickData. The body collector adds an EntityItemNode to entityNodeList only if it is ESDATASUBTYPE_COMPOUND or ESDATASUBTYPE_SOLID. The enum is being moved onto shared names, and other tools already test against SectionArrow, Solids and Sheets. The arrow and solid checks here have to follow.

I plan a direct rename at the three sites. ESDATASUBTYPE_SECTIONVIEW becomes SectionArrow in both the filter and the arrow-pick check, and ESDATASUBTYPE_SOLID becomes Solids in the body collector. I'll keep the conditions the same shape, both OR clauses, rather than reworking the filtering.

ESDATASUBTYPE_GDTCONTROLFRAME and ESDATASUBTYPE_COMPOUND stay as they are. I'm not sure yet whether the new enum keeps those members, so I'll check before building; if it doesn't, this won't compile and they will need a mapping too. Sheets are still left out of this file's sectioning, which matches its comment that only compound and solid bodies are sectioned.

A test should check three things. Picking a section-arrow PMI sets isArrowPicked and stays in the valid list. A GD&T control frame still passes the pick filter. A solid body reaches entityNodeList, while a sheet body does not.